The surface normal set manager view model has no way to be built from its native model. As a result, nothing can wire its ReselectAll command or ShowNormals toggle to the native manager. It needs to be constructible from the native pointer so the dialog can bind these two members and have them act on the underlying manager.

SurfaceNormalSetManagerViewModel already declares backing fields and properties for ReselectAllCommand and ShowNormals, but nothing fills them from a native ISurfaceNormalSetManager. The orient manager view model gets its own constructor in the same pass, and so do the dialog-command base and the other manager view models. This class needs the matching piece. I'm adding an unsafe constructor that takes the native pointer and hands it to the base. It builds an ActionCommand that calls RawNativeModel->ReselectAll() and an EditableBoolViewModel over &nativeModel->ShowNormals. That means importing QuameFen.MVVM for ActionCommand.

The orient manager writes the fields directly and registers property destroyers by hand. Here I assign through the ReselectAllCommand and ShowNormals setters instead. This assumes those setters register destroyers the way the base's shared replacement logic does, and I still need to check that. A test should build the view model over a native manager and confirm two things: invoking ReselectAllCommand reaches ReselectAll, and toggling ShowNormals writes through to the native field.